In this Fim implementation, CheckStock and CheckSupply crash with a null reference exception when the stock or supplier number is null. Callers should instead get the usual "机构为空!" or "供应商编号为空!" message, just as they do for empty or blank values, so validation fails cleanly rather than throwing.

Right now both CheckStock and CheckSupply call Trim on the argument before passing it to string.IsNullOrEmpty. When stockNo or supplyNo is null, Trim throws before the empty check runs. So an empty string or a whitespace-only string gets the message and a false return, while null escapes as an exception. The comments above the checks describe exactly this. The other validators in the Fim and Pur implementations have the same pattern and are getting the same null fix.

In the other files the fix is a null-conditional Trim. Here I'd rather use string.IsNullOrWhiteSpace on the raw value. It treats null, empty and blank the same way, which matches the old result for empty and blank input and adds null. It also reads more directly and skips the extra string that Trim allocates when it strips whitespace from around other text.

The comments need to say that null now gets the message too. Tests should cover null, empty and whitespace-only input for both methods, asserting that each returns false with the right message and that none of them throws.